After a game restart (such as the one a language change in settings asks for), the kingdom map does not ask the server for its blocks again. Tiles stay empty or stale until something else reloads them. The map tests currently hide this by re-sending the block request by hand. The map should load its own blocks after a restart, and the tests should rely on that instead of seeding.

Today the den test opens the kingdom map and waits only until `GetReferenceAt(den)` is non-null. It then calls `MapSeedJobTests.SeedBlocks()`, which re-sends `Map:enterKingdomBlock` and waits for the answer. That workaround exists because `PVPMapData.Initialize` builds its `BlockAgent` and `KingdomAgent` only once. After a restart, the old agent still holds the last game's blocks and a disposed request port, so the map never asks again. I am making `Initialize` always create fresh agents. With that in place `SeedBlocks` is unnecessary, and I am deleting it, so every caller in this file has to go.

A non-null reference alone probably does not mean the block's answer has arrived; the tile may still be plain terrain. So the den test now waits until the tile's `TileType` is `Encounter`, which shows the monster from the real answer is in place before the circle opens. The bookmarks test tapped `BookmarkBtn` after a fixed half-second wait. I am making it first wait for the player's own `cityLocation` to read as `City`, so the blocks around the city, the bookmarks' among them, have loaded through the map's own request. A separate test should pin the fix down: after a restart, entering the kingdom sends a non-empty `enter` list, and a known city tile loads as `City`.